The flying big boss controller's attack and turning code is hard to follow because its locals have placeholder names such as vector, vector2, magnitude, value and to. When reading the attack routine it is not obvious which value is the flat offset to the player, which is the distance, which is the left-right sweep factor and which is the point actually handed to the weapon and head-look. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the boss's aiming logic can be read and tuned safely alongside the other boss scripts.

In the attack branch, when CanSeePlayer succeeds, the controller takes the player position minus its own, zeroes y, and takes the magnitude as a horizontal distance. It starts the aim point at the player's position. If that distance is greater than 5, it pushes the aim point up by a lerp from 1 to 0 over distance/attackDistance. It also sweeps it sideways along the player's right axis, driven by Mathf.PingPong on Time.time. That point goes to weapon.SetTarget and headlook.target before FireWeapon. LookAtPlayer does the same flattening from lookRotationTransform and slerps toward a LookRotation. All of this reads poorly only because the locals are called vector, vector2, magnitude, value and to.

I will use purely local renames. The offset becomes toPlayer, the distance playerDistance, the ping-pong factor sweep and the final point aimPos. In LookAtPlayer the names become direction and targetRotation. I could pull the repeated playerDistance / attackDistance ratio into its own local or move the aim computation into a helper, and the code hints at both. I am holding back because this pass is about readability with zero behavioural risk, and restructuring the expression would make the change harder to check. The same kind of renaming is going on in the other boss scripts, so I keep the scope matched to that.

Edge cases stay exactly as they are. The strict greater-than-5 threshold, the zeroed y component, the guard on CanSeePlayer and the slerp rate of rotationSpeed times deltaTime do not change. Any degenerate cases, such as a zero direction passed to LookRotation, behave as before. Nothing outside these two methods refers to the locals, so no other code needs touching. A test, if I write one, should pin the aim point given fixed player and boss transforms and a fixed time. It should cover one case at or under 5 units, where the aim is exactly the player position, and one case beyond. It should also check the rotation LookAtPlayer produces after one step. Both results should be identical before and after the rename.